The print button on the Rentenwerte screen prints the wrong thing. It currently hands out the social-insurance figures (SV-Rechengrößen) settings instead of the pension-value table. The printout should show what the screen shows: the West/Ost values per year, the average increases and the notice.

At the moment `GetRentenwertePO()` in the XML data layer returns `GetPrintObject<svrechengrössen_print_object>()`. Printing from the Rentenwerte view therefore dispatches to `SvReportBuilder`, so the user gets SV figures instead of pension values. I want a dedicated print object with three sections: the table, the average increases and the notice. I also want its own XML options key so its settings persist separately. The PDF dispatcher needs a case that renders it from the `Rentenwerte` calculator, so the printout comes from the same source as the screen rather than from a separate copy of the numbers.

The existing test already pins the calculator values, such as 5.86 Ost for one year. I'll extend it to print via `GetRentenwertePO()` and assert on two things. The 2023 row should read 37.60 € for both West and Ost. The "1 Jahr" averages should be 4.39 and 5.86, formatted the same way the report formats them. That proves the button now prints the pension table.